The UI test helper that waits for a form of a given type also accepts an optional form to exclude. That option makes the helper harder to read and use. The helper should simply wait for and return a visible open form of the requested type.

Right now WaitForm polls up to 200 times, sleeping 50 ms between tries. On each try it takes the first form from Forms() of type T that is visible and is not the optional skip form. The skip argument exists so a caller can wait for a second instance while an older one is still open. I want the helper to do one job: return the first visible T. So I drop the parameter and the IsNot skip check, and update the summary comment to match.

Every caller that passes a skip form will stop compiling, so I still need to find those callers and change them. They probably need to close or hide the earlier form before waiting, or else pick the new instance some other way. The main risk is a test where two visible forms of the same type are open at once. FirstOrDefault would then hand back whichever one Forms() lists first, which may be the old form. A test should check that a visible form of the requested type is returned and that a hidden instance of that type is ignored.